The library scene has no way to take part in the tutorial. Mila's guided walkthrough can reach the library, but tapping a spell or the Study button in the spell book does not count as completing a step, so the tutorial has no way to advance there. The library also lacks the spider over the shelves that should bob when tapped. The spell and study buttons should complete the matching tutorial steps, and the spider should be present and react to taps.

Right now LibraryScene builds Leocadia with her poke button and the spell book, whose spell button calls ShowSpellInfo and whose Study button calls StudySpell on the book. Neither button carries a tutorial trigger, so a tutorial group that waits on the "spell" or "study" codes probably never advances. The other scenes are getting wired the same way: the HUD's action bar, inventory and camera buttons, the store's item shelf and back buttons, and the album's back button each get Tutorial.Trigger wrapped around their Scenes.Button or Scenes.SpriteButton call. Trigger returns the same button, so I can wrap both calls in place. The spell button assignment keeps the same value, and book.studyButton is still set to that Study button. I'll use the codes "spell" and "study". These need to match the step codes in the tutorial groups, which I should check in the manager's library group.

The spider is a tk2d button with no parent and no target at creation, firing "MoveSpider". SpiderBehaviour goes on that object. I then point the tk2dButton's targetObject at the spider's own object so the message reaches that component, and set the behaviour's spider field to a "Thread" sprite (aranha) under it. A test should check that the spell and Study buttons each carry a TutorialTriggerBehaviour with the right code and the END trigger type. It should also check that tapping the spider sends MoveSpider to its own SpiderBehaviour.